When arguments are parsed with error reporting turned off, a value outside an option's allowed range is still written into the target member. Out-of-range values should never be stored, whether or not errors are reported. Silently accepting them lets invalid settings through.

Right now the check combines `h.ValidateRange(i)` and `reportErrors` with a non-short-circuit `&`. Judging by the out-of-range error it triggers, a true result from `ValidateRange` means the value is out of range. The error branch runs only when both are true. Every other case falls into the else branch, which calls `AssignValue`. So with `reportErrors` false, an out-of-range value is assigned exactly as if it were valid. The problem is that one condition decides two separate things: whether to store the value and whether to report it.

I'm separating the two. The range test alone decides whether the value is stored, and `reportErrors` only decides whether the error is added to `Errors`. In-range values are still assigned, and the error factory call stays the same.

A test should run parsing with reporting off and an out-of-range argument and confirm the member keeps its prior value and no error is added. It should also confirm that with reporting on, the error is recorded and the value is still not stored. I should check whether any caller relies on lenient assignment when reporting is off.